Cached LINQ queries return wrong results when part of the query runs in memory. The SQL text is cached by expression shape, so two queries that differ only in a captured variable share one translated statement. The parameter values are refreshed on each run, but the calls replayed in memory (First, Take, a Select or join projection) still carry the values from the first run. Calling First with a different city, or projecting Substring with a different length, gives stale results. Each execution should use its own values throughout.

Today the translator caches by syntax helper plus expression.ToString(), taken before partial evaluation, so captured variables show up as member accesses and queries that differ only in their values share one entry. Executor is handed Evaluator.PartialEval(expression) and collects fresh parameter values from it. But the selector (selectHandler.Selector) and the stack of queryableMethods that ExecuteQueryableMethod replays come from the tree the statement was first translated from. Any value baked into those lambdas, such as the predicate of First or the length in a Substring projection, is frozen at the first run. My plan is to keep the partially evaluated tree the statement was built from. On each run I walk it alongside the new evaluated tree and map each node to its counterpart at the same position. I then replay this run's calls and build the binder from this run's selector. I prefer this to clearing the cache or keying on values, because keying on values would defeat sharing the SQL.

There are edge cases. A selector the statement builds itself, not taken from a call, maps to itself. For a join, the selector is rewritten from the result selector through MakeSelector, so I rebuild it from this run's ResultSelector. Executor needs the replayed methods so it can skip their values when collecting parameters. The tests should pin several things: First with two different cities, a Where/Select Substring projection with lengths 2 and 4, and a join projection with both lengths. One more test should check that the filter value in a Where followed by Take stays bound as a parameter.